ThermoComposition's reset paths still pass `bVaryStepOverride:=False` when they clear derived values to NaN or zero. This covers solution GOR, oil FVF and bubble point in the oil branch, the water-chemistry parameters in the water reset, and the water volumetric flow rate. They should use the plain parameter `setValue` form so the class builds cleanly against the current parameter API. The class's serialization marking should also be settled so the partial class declares it consistently.

Today, when the oil inputs are recomputed, ThermoComposition writes `OilFVF / OilRate` into OIL_FVF if OilRate is greater than zero. It then clears SOLUTION_GOR, OIL_FVF and OIL_BUBBLE_POINT_PRESSURE with `setValue(Double.NaN, bVaryStepOverride:=False)`. The water reset loop does the same for every name it collects, including PH when the pH type is condensed water, and it zeroes WATER_VOL_FLOW_RATE the same way. The other branch, which clears OIL_DENSITY and OIL_VISCOSITY, already uses the single-argument call, so the named override is the odd one out. My reading is that `setValue` is meant to be called without it, which means dropping the named argument everywhere in this file. I still need to check the parameter class to confirm the single-argument overload behaves as these resets expect. If a vary-step default now applies where `False` used to be forced, that changes behaviour and should be deliberate.

The `<Serializable()>` attribute on this partial declaration probably belongs on only one part of ThermoComposition, or is handled by the base CompositionModel. I need to check the other partial files before dropping it here, so the type stays serializable if saved cases rely on that. I also need to search the project for other `bVaryStepOverride` callers that must change along with this. A test should pin down that, after switching away from oil input, the three oil properties read back as NaN. It should also check that after a water reset the listed parameters are NaN and the water flow rate is 0, and that a saved composition still round-trips.